The package-detail dialog for set menus is full of explicit casts that do nothing: arguments cast to object, the window cast to Window, controls cast to UIElement or FrameworkElement, ItemCollection cast to IEnumerable, nulls cast to their own type. They make every line longer, bury the real logic of loading package details, building the side-dish tabs and validating choices, and make reviews harder. Please remove the redundant casts so the code reads like normal C#. Dialog behaviour, toasts, message text and server calls must stay exactly the same.

The dialog builds its content from the package detail that Webpost loads through "getPackageDetail". It fills the fixed-item panel and one DishespackdetailFuControl tab per side-dish group, and then validates the user's choices before it closes with DialogResult true. Nearly every statement has a cast that the compiler would apply on its own. Examples are (object) before resource keys and string.Format arguments, (Window) this for Owner and constructor arguments, (FrameworkElement) before gdDishespackdetail in every Toast.makeText call, (UIElement) on Children.Add, and (IEnumerable) on the foreach over SPanelDetail.Items. These casts hide what the code does.

My plan is to delete only the casts that are redundant and to leave the logic alone. A cast to object on a value passed to an object or params object[] parameter is an implicit conversion, so the call binds to the same overload either way. The boxing of the int and double arguments to string.Format happens with or without the cast. The string keys passed to TryFindResource convert to object in the same way. A cast on the JToken indexer before ToString does not change which ToString runs, because the call is virtual. A missing "msg", "code" or "list" key still fails in the same place as before. A foreach over ItemCollection still does the explicit conversion to TabItem for each element, so the (IEnumerable) cast adds nothing. Assigning null or a new Dictionary to the IDictionary field needs no cast. Neither does declaring MenuClsTmp as null.

Some casts must stay because they carry type information. ConvertFromString returns object, so the (Brush) on the background assignment stays. JsonConvert.DeserializeObject returns object, so the (JObject) stays. The conditional Owner expression in the MsgBox path needs a common type for both branches, so I leave it as it is. I also keep the (MouseButtonEventArgs) null in the call to txt_MouseDown. It is harmless there and states which argument is meant. I am not touching the paramsMap being assigned twice in Webpost, or any other logic. That is a separate concern, and this task is meant to be behaviour-neutral.

The main risk is overload resolution. Removing a cast only keeps behaviour identical if the target member has no other overload that the bare argument could bind to more tightly. I still need to check Toast.makeText, the DishespackdetailFuControl constructor and PackRemark's Owner. If Toast.makeText also accepts a Window or some other type that the dialog matches more directly, dropping the FrameworkElement cast would silently switch overloads. Children.Add takes a UIElement and Items.Add takes an object, so those two are fine.

Other files do not get the same cleanup. Once the IEnumerable cast is gone, the System.Collections using in this file is probably unused. I need to check whether anything else here still needs it before I remove it, so that no new warnings or errors appear. The project has to build cleanly, and the warning count should not go up.

No new behaviour is expected, so tests should confirm that nothing changed. Opening a package dish should still load its detail and build the same tabs with the same header and mandatory-rule text ("str_Withdrawrulesmandatory0kindschoose1" and "str_Clickrulemandatory0kindofselection1" formatted with the same counts). The plus and minus buttons should refresh those texts with the new package count. Invalid price or number input should raise the same toasts. Choosing too few mandatory side dishes should still block confirmation with "str_Pleasechoosethesidedishesthatmustbeselected". A non-zero server code should still show the MsgBox and leave PackDetailList unchanged.